When an EncounterBoss notice is shown, the message shows a raw numeric pet id where the boss pet's name should be. Players should see the pet's name, coloured by its quality, so the announcement can be read and matches how other notices present pets.

In the EncounterBoss case of NoticeManager, the code parses param[3] as an id and fetches the "Pet" record from DataListManager. It reads PetName and Quality, and builds petName by putting the COLOR_CARD.NQualityColor prefix in front of the name. Then it passes the raw param[3] into string.Format, so all that lookup work is thrown away and the notice shows the number. The fix is to pass petName as the fourth format argument and to update the comment to match. Parsing param[3] in the format call instead would still print an id, so that doesn't fix anything.

Edge cases: if the id has no Pet data, d could be null and GetString would throw. That risk is already there today, because the lookup runs either way, and I'm not changing it. It's probably worth checking whether the colour prefix needs a closing tag in this text system. A test should format a known template with a valid pet id and check that the output contains the coloured name and not the numeric id.